The sync progress manager is hard to read because of misleading names. Its sync interval field is spelled in all caps like a constant, yet it is reassigned whenever flash vars update, so readers take it for a fixed value. The merge popup is also opened with a bare depth number whose meaning is not obvious. Similar misleading names in other server-side code are being cleaned up at the same time. I want these names and values to say what they actually are, with no change in behaviour: same sync timing, same clamping, same popup layering.

Right now the manager holds the sync interval in an instance field named SYNC_TIME. It starts at AppConstants.TIME__MINIMUM_TO_SYNC_PROGRESS. On "flashVarsUpdated" it is overwritten from FlashVars.SECONDS_TO_MARGE_PROGRESS, with 30 as the getVar default. It is then raised back to the minimum if it falls below it, and passed to syncTimer from init, from updateTimerDelay and from the restart branch in onTicHandler. The all-caps name clashes with how the field is used: it is mutable per instance, and anyone scanning the class would assume it never changes after construction. That is the whole problem. There is no functional bug, only a name that misleads.

I'll rename it to _syncTime, matching the underscore convention the class already uses for _isPlaying, _zeroPackageSent, _timerCoroutine and the rest. Making it a real constant isn't an option because the flash-vars handler has to change it at runtime. Pulling it into a property would add nothing. Every read and write stays inside this class, so the rename is local: the declaration, the parse-and-clamp block, and the three StartCoroutine calls. The clamp still compares with strict less-than against the same minimum, and the getVar default stays 30.

While I'm here, the merge popup is opened with showWindow(typeof(MergePopupWindow), 4, ...). A bare 4 says nothing about layering. I'll use WINDOW_DEPTH.WINDOW_4 instead. Before I do, I still need to confirm two things: that this value equals 4, and that the showWindow parameter accepts it without a cast or a different overload. Otherwise the popup could land at a different depth relative to other open windows. The sibling renames in the server classes are in the same spirit. In the chief help action the value is an id, not stars. The chest action gets chestNodeId and subChestId. In the AI modifier, initData was just an alias for progressData. The reachability class's time source gets a clearer name. None of these change what is passed where.

Since the intent is purely to clarify, a test should pin down unchanged behaviour. After a flashVarsUpdated event with a value below the minimum, the timer delay handed to syncTimer should be the minimum. With a larger value it should be that value. With no value set it should follow the default of 30, subject to the same clamp. The merge popup should still be requested at the same depth as before. A full compile is also needed, to catch any stray reference to the old name.